In EnemyCoverManager, the loop that scores each cover collider uses `covers` as its index. That name reads like a collection of Cover objects, not a counter, so every `collidersFound[covers]` is misleading. Rename it to plain index naming so the loop reads clearly. This is a readability cleanup only: distance scoring and cover availability must behave exactly as they do now.

The loop walks `collidersFound` with an int called `covers`. For each collider it writes `enemyDistancePoint` on the Cover component, computes the direction from the player, and raycasts. It then sets `availableCover` false if the first hit is tagged "Cover" and true otherwise. The name `covers` makes `collidersFound[covers]` look like it indexes by a Cover object. I'll rename it to `i`, the usual name for a plain array index. A more descriptive name like `coverIndex` would also work, but `i` is idiomatic for a short loop. This goes with similar renames elsewhere, such as `scale` to `areaBounds` and `cMS` to `player`, where names also misstate what they hold.

Nothing else changes: the bounds check `i < collidersFound.Length`, the repeated `GetComponent<Cover>()` calls, and the existing throw when a collider lacks Cover all stay as they are. Every use of the old name sits inside the loop header and body, so no other code references it. No new test is needed. Existing behaviour should be unchanged, and the code only needs to compile with no leftover reference to `covers`.